Data-entry screens in the provider desktop need consistent field checking before a record is saved. Today there is no common way to flag a blank required field, a wrongly formed entry (ZIP code, date, digits only, letters only) or half of a related pair that is filled in while its partner is left empty. A field in error should turn red and give the reason when hovered over, and a form that passes every check should be reported as valid. This needs a test so the rules stay fixed as screens start to rely on them.

The new ValidateControl takes a text box, combo box or plain string along with a set of Attrib flags. Its ValidateString returns false for AlwaysInvalid. An empty value passes unless Required is set. A filled value must then match every format flag it carries; Date is checked by whether GALDANEXDateFormatProvider.ConvertToPreferDateTime throws. Validate is supposed to colour the control and set a tooltip through ShowError. Grouping into ValidateGroup (individual or mutually inclusive) and ValidateForm sits above that, and I want one test in RuleTests that exercises the whole path rather than each regex alone.

A key detail is that the constructor copies and trims the control's Text at the moment it is built. It does not read the text again at validation time. So in the test, after I change the text boxes, I have to call form.Clear() and rebuild the groups. Otherwise the form would still check the old values. The test should follow that flow and not hide it.

For the failing pass I pick inputs that each hit a separate rule. The name is empty and Required. The ZIP "8411" is four digits, which the pattern needing five digits with an optional four-digit suffix rejects. The date "03/15/2007" should be accepted, so dob must not go red; that depends on the date provider parsing US order, which probably holds but is worth a look. In the mutually inclusive pair, count holds "3" and period is empty, so period should be the one marked red. I assert Red on the bad controls, and assert that dob is not red, without fixing its exact default colour.

For the passing pass, "DOE" satisfies Required together with Alphabetic, "84111" is a valid ZIP, and leaving both halves of the pair empty should count as valid. I still need to confirm that ValidateGroup treats an all-empty inclusive group as passing. Last, a direct ValidateString call on "12a" with Numeric checks the string-only constructor and that letters fail the number pattern.